The ECB AES cipher in the PDF encryption code is still a placeholder: both of its methods throw NotImplementedException. Any code path that handles the /Perms entry of an AES-encrypted document fails. It should encrypt and decrypt single 16-byte blocks with a given key, with no padding.

Right now AesEcbCipher has an empty constructor. Init and ProcessBlock both throw NotImplementedException with a "not written yet" message, and the parameters have opaque names (p0, p1…). The /Perms value is a single 16-byte block ciphered in ECB mode. I can build this on the framework's Aes, with Mode set to ECB and Padding set to None. I'll take the key size from the key itself. Init keeps one ICryptoTransform, either an encryptor or a decryptor depending on forEncryption. ProcessBlock then calls TransformBlock on exactly 16 bytes at the given offsets. This matches how I'm writing the CBC block cipher alongside it, so the two stay consistent. There's no need for a more general streaming API here.

Since there's no padding, the input is assumed to be a whole block. I'll also give the parameters meaningful names. A test should cipher a known 16-byte block with a known key, compare the result with the expected AES-ECB output, and check that decrypting it round-trips back to the original block. It's also worth checking that non-zero input and output offsets are respected.